An active opp whose grudges are cleared by relief such as clean deals, not by daily decay, never goes dormant. The same happens to an active opp whose grudges all fade while a scar like a Burn Mark stops decay. Either opp stays active with no grudges. Any active, ranked opp that holds no grudges should go dormant at the next daily tick, however its grudges were cleared.

The daily grudge step returns early when a record has no grudges, and again when GrudgeDecayFor gives zero or less. The dormancy step comes after the loop: a ranked, active opp with an empty grudge list becomes pacified with no end day and is not due for 30 days. So an opp whose grudges were all removed by ObserveDeal relief hits the first return and never reaches dormancy. A Burn Mark's zero decay hits the second return. I could move dormancy into a separate function, but it is simpler to narrow the two returns.

The empty-grudge return will skip only non-active opps. The zero-decay return will apply only when grudges remain, since then there is nothing to do. With an empty list the loop does nothing, and the existing dormancy check, which still requires Rank > 0, takes over. A test should stiff an opp, add a Burn Mark, clear its grudges with clean deals, tick one day, and expect "Dormant".